The licensing code refers to the same license error outcomes under several different names across files, such as EltadorLicenseOk, Ok and None for success. The license error enumeration now has one agreed set of member names, with NoError for success and ServiceIsUnavailable for an unreachable service. The session handling code should use those names so the project builds and reads consistently.

The session manager still uses LicenseError.EltadorLicenseOk in three places. One is when it logs a warning after ending a session. One is the status it returns when there is no online session to end. The third is deciding whether a parsed offline key yields its Expires time or DateTime.MaxValue. The ping logic also checks LicenseError.EltadorLicenseFeatureUnavailable to reset the timer to DefaultPingInterval without jitter. The sibling files are moving to NoError and ServiceIsUnavailable, so the old names here probably no longer resolve. I'm doing a straight rename rather than adding aliases to the enum. Aliases would keep several spellings for one meaning alive, and removing that duplication is the point of this work.

The rename has to keep behaviour the same. The success paths map cleanly onto NoError. The feature-unavailable branch is the one I need to think about. Mapping it to ServiceIsUnavailable matches how the key-update code treats an unreachable server. But the comment above that branch still says "feature being unavailable", so I should reread it and probably reword it. Tests should check three things. A successful EndSessionAsync logs no warning. An offline key that validates returns its Expires time, and a failing one returns DateTime.MaxValue. A ServiceIsUnavailable status keeps the default interval with randomizeTimerInterval set to false.